Loading a configuration that was saved in manual mode does not bring the plan back as it was: the register values do not match what was saved. Loading a saved file should restore the same plan and registers, whether the plan was automatic or manual.

Right now the load handler reads every line of the chosen file and passes it to LoadControls, which sets each control's value. Nothing rebuilds the registers from those controls afterwards. So what is displayed after a load depends on whatever value-change handlers happen to fire while the controls are being set, in whatever order. In manual mode the FRAC2 and MOD2 values are probably not reflected until something rebuilds. Rather than try to make each handler fire in the right order, I will call BuildRegisters once after LoadControls, so the registers come from the complete loaded state.

The existing save/load test checks fields like SweepStartBox and GPIO3Box, plus the warning logged for a missing control. I will extend it. The test selects ManualRadio, sets FRAC2Box to 5 and MOD2Box to 100, then commits with Return and saves to a new file. Next it resets to defaults and loads the file back. Finally it asserts that the fourth and fifth words from ui.Words() are "53" and "644".